The unit-name lookup in the aeronautical engine utilities does not recognize the spaced spellings "Nautical Miles", "Units Last" and "Unknown Units". It only accepts the run-together forms. Those spaced strings should map to the same units so that settings written that way are honored instead of falling through.

The conversion method compares `strUnits` against exact strings such as "NauticalMiles", "UnitsLast" and "UnknownUnits" and sets `sUnits` to the matching `FoundationEngine` value. Any input that spells these with a space matches no branch, so the method probably ends up with its default or no unit at all. Multi-word unit names are the ones likely to reach this code with spaces, for example from a display name or configuration text. I could normalize the input by stripping whitespace before the chain, but that would quietly change matching for every branch. So I am only adding the spaced alternative to each multi-word comparison.

The comparisons stay case-sensitive and exact, so "nautical miles" or extra spaces still won't match. I'm leaving that alone. Other multi-word branches in the chain that I'm not touching still need a look for the same problem. A test should check that each spaced spelling returns the same `FoundationEngine` value as its run-together form, and that the run-together forms still work.